The MemoryPack wrapper classes and their nested formatters for the camera gameplay actions no longer line up with the serializer's contract. Their Deserialize methods take the target value as a plain ref parameter, while the formatter base class and the packable interface they override or implement probably expect a scoped ref. Under current C# ref-safety rules that mismatch is likely reported as a build error or warning. I want every wrapper and formatter Deserialize signature to match the library's declaration so the project builds cleanly. Serialization behaviour must stay exactly as it is.

In this file, Beyond_Gameplay_Actions_LevelCameraSetParamForMemoryPack and Beyond_Gameplay_Actions_OverrideCameraParamsForMemoryPack each carry three Deserialize entry points. The first is a public formatter deriving from MemoryPackFormatter for the real action type. The second is a private sealed formatter for the wrapper type itself. The third is a public static Deserialize marked Preserve. All of them take `ref MemoryPackReader reader` plus a plain `ref` to the value, and every body here is empty. So nothing in this file reads data today. The methods exist to satisfy the override and interface shape and to keep the members alive for the linker.

The cause is a signature mismatch, not behaviour. MemoryPackReader is a ref struct. Because of that, the library probably declares the value parameter of its abstract formatter Deserialize, and of the static abstract packable member, as `scoped ref`, which tells the compiler the reference cannot escape the call. C# treats a different scoped-ness on an override or interface implementation as a mismatch, so these declarations probably no longer satisfy their base members. The fix is to add `scoped` to the value parameter and leave the reader parameter and everything else alone.

I could have dropped the override and relied on a default, or renamed the static helper so it no longer implements the interface member. Both options would change which members MemoryPack and the linker find. The Preserve attributes show that those exact members matter. Matching the signature is the only change that keeps the type shape intact. The same edit is needed in every other generated wrapper, including the camera view nodes and the enemy AI, HUD, map-mark, quick-menu, entity and language-key actions. Some of those take a nullable `ref X?`. Others have real bodies: they check `reader.ReadIsNull()`, allocate a wrapper only when none was passed, or forward `ref value.__realInstance` into `reader.ReadValue`.

Edge cases are about whether `scoped` restricts any existing body. It forbids returning the reference or storing it where it outlives the call. Passing `ref value.__realInstance` as an argument is still allowed, and so is assigning a new instance to `value` or leaving it untouched on a null marker. I expect none of the bodies to need edits. The empty bodies here are trivially fine. Any wrapper outside the files I touch that still uses a plain `ref` will still mismatch, so I need to search the whole project for `Deserialize(ref` overloads with an unscoped value parameter.

For verification, the main check is that the project compiles with no scoped-mismatch diagnostics across all wrappers. Beyond that, a round-trip test should serialize and deserialize one action of each wrapper style and confirm the results are unchanged. That should cover an empty-bodied camera wrapper, the nullable EntityToString path with a null header, SetEntityPtr when a wrapper is passed in, and SetLangKey forwarding into `__realInstance`. The test should also confirm that the Preserve-marked members survive stripping.